The monit bar above the tabs only displays a message and cannot be clicked. Some notices should let the user act on them by clicking the bar. Right now a click does nothing, and nothing outside the proxy can learn that a click happened.

The proxy wraps a KryptonHeader. At construction it keeps the header, creates a ControlInvoker for it, and hides it. After that it only sets the heading, the image and the visibility, so no interaction ever leaves it. The IKryptonHeader interface is getting a Click event, documented as raised on the UI thread, and MonitService will subscribe to it to run a proceed handler. So the proxy has to implement that event. I forward the header's own Click: in the constructor I subscribe to _kryptonHeader.Click and raise our Click with `this` as the sender. That way subscribers see the proxy and never the raw Krypton control.

The control's Click already fires on the UI thread, so I don't marshal through _headerInvoker. I null-check before raising, because nothing may be subscribed. Adding `using System` is needed for EventHandler. A test should click the underlying header and check that the proxy raises Click once, with the proxy as sender.